The 0.1 minimum on Hts and WT is checked against the last saved unit, not the unit chosen in the dialog. On a first entry nothing is saved yet, so a value like 0.05 m passes with no warning. The limit should apply in whatever unit the user has just picked.

Today the Hts validation reads QuantitiesPreferences "unidadHts", and the WT validation reads "unidadWT". Each compares that saved unit against UnitAbbreviation6 before applying the input1 < 0.1 check. On a first entry, the preference is probably still the empty default. The comparison then fails and the limit toast never shows. A later unit change made in the same dialog is also ignored. The value that matters is spinnerUnitQuantity.SelectedItem at the moment the user types the value, so both places should read the spinner directly. Keeping the preference and trying to write it earlier would still leave a window where the two disagree.

The WT path reuses a variable named unitHts. I'll leave the name alone, since it's local. A test should turn on switchHts, then open llHts and llWT in turn, pick "m" in spinnerUnitQuantity, and type 0.05. It should assert the NotificationHtsLimitValue toast appears with no earlier saved unit, then cancel so nothing is stored.